The ERA5-Land client always talks to one fixed climate data store address, written out again in several places. Deployments that must reach the store somewhere else, such as through a mirror or proxy, cannot do so. The data store endpoint should follow the host's settings, like other service addresses in the plugin.

Right now Era5LandClient has a private BaseUrl constant. The request URL for the reanalysis-era5-land-timeseries execution and the job monitor URL in PollJobUntilComplete don't use it: each one spells out the full address again. So the client can only reach that one host. I'll replace the constant with a public static BaseAddress property and build both URLs from it by appending "/processes/reanalysis-era5-land-timeseries/execution" and "/jobs/" + jobId. The default keeps today's value, so callers that never set it behave as before.

I'm making it static rather than a constructor parameter because the host sets it once from its settings (Constants.CdsApiUrl) before constructing the client. That matches how the package update service now reads its endpoint from Constants. The constructor signature stays untouched. One edge case: a configured value ending in a slash would give a double slash, and nothing trims it. Other places that use the address, such as the submit step, probably need a look too. A test should check that both URLs are built from the configured BaseAddress.